The test helper that answers file dialogs can only type a file name and press Open or Save. It has no way to cancel one. That leaves tests unable to check that a cancelled Open or Save As keeps the editor text and its unsaved-changes state. Tests should be able to ask for a cancel for any given file dialog.

Today `Answer` runs a timer over the open forms. For each "DialogForm", while there are file names queued, it dequeues the next one, writes it into the second plain `ComboBox`, and clicks the button labelled "Open" or "Save" through `BeginInvoke`. Nothing can be queued to mean "cancel". The editor's Open handler now returns early on cancel and its Save As handler clears `_changedContent` only when the save succeeds, and the new test wants to prove that the text stays and `_changedContent` is still true. To do that, the helper has to click Cancel.

The simplest signal is a null entry in `files`, the same convention the password entries already use. When the dequeued name is null, I skip writing into the combo box and pick the button whose text is "Cancel". Otherwise I keep the Open/Save choice. Either way the dequeue comes first, so each dialog still uses up exactly one entry and later dialogs stay in order. The button lookup still uses `First`, which throws if no Cancel button is found, so a mismatch shows up loudly rather than being passed over. I also update the doc comment to note that null means Cancel.